When a skill is activated while its ad-boosted run is in progress, the ad state stays flagged as active and its saved duration lingers. Later ad activations can also pile up overlapping runs. Activating a skill should cleanly end any ad run, and each ad activation should run only once at a time.

When the skill activates, the code calls SkillsManager.ActiveSkill and then StopAllCoroutines, so the cooldown and any AdSkillWork coroutine stop before Work starts. Stopping the coroutine mid-run skips whatever cleanup AdSkillWork would do at its end. That leaves adActive true, leaves SkillsManager thinking the ad skill is on, and leaves "Skill_adDuration_" + skillID in PlayerPrefsController holding a stale remaining time. The fix belongs right after StopAllCoroutines. If adActive is set, I clear it, tell SkillsManager.ActiveAdSkill(skillID, false), and save the duration as "False|0", which matches the "{0}|0" format the ad path probably reads back on load.

Separately, the ad start path calls StartCoroutine("AdSkillWork") with no guard, so a second trigger stacks a second run. A StopCoroutine("AdSkillWork") just before it gives a clean restart. I keep this narrow rather than using StopAllCoroutines, because that would also kill the cooldown or Work. Tests should check that activating during an ad run clears the flag and the saved value, and that re-triggering the ad leaves only one run.